The command code that lists rebar bar types and opens the quick-rebar dialog is hard to read. Every LINQ call and argument carries explicit casts, for example to IEnumerable, to Func delegates, to ISelectionFilter and to Window, and the compiler would infer all of them on its own. The clutter hides what the code actually does and makes review and upkeep slower. The wanted outcome is cleaner, idiomatic C# across the rebar commands. Behaviour must stay exactly as it is: the same sorted bar type names, the same dialog, and the same cancel handling.

In CmdQuickRebar, barTypeNames is built by collecting every RebarBarType in the document, taking each one's Name and ordering by name. Two stages of that chain are wrapped in a cast. The collector is cast to System.Collections.IEnumerable before Cast, the OrderBy result is cast to IEnumerable<string> before ToList, and both lambdas are cast to Func delegates. The QuickRebarWindow is also cast to System.Windows.Window before it goes to DialogExtensions.ShowDialogSafe. None of these casts changes which overload is picked. FilteredElementCollector already converts implicitly to IEnumerable. The generic type arguments are already spelled out, so the lambdas convert without help. QuickRebarWindow is probably a Window subclass, so it converts implicitly too.

I'll drop the casts and keep everything else. That includes the explicit generic arguments on Enumerable.ToList, OrderBy, Select and Cast, and the static-call style. Rewriting these as extension-method calls or query syntax would make a bigger, riskier edit for no gain. The redundant cast of bt to Element when reading Name I leave alone here. The same cleanup applies to the sibling commands CmdPinRebar, CmdRecPinRebar and CmdPointLap, which build identical bar-type lists. They also cast new RebarSelectionFilter() to ISelectionFilter for PickObject and PickObjects, and those casts go as well.

The one edge case is overload resolution. If ShowDialogSafe had more than one overload, removing the Window cast could pick a different one, so I'll check that before relying on it. There is no runtime logic to test beyond making sure the project still compiles. A quick manual check should confirm that the dialog still lists bar types in sorted order and that cancelling still returns Result.Cancelled.